When the server refuses or ends a session (an outdated client version, failed authentication, server maintenance, or a kick), the client should go offline and stay offline. Today it does not reliably do so, which risks pointless reconnect loops against a server that will keep refusing it.

Right now the message handler treats four basic message types as terminal and calls this.Disconnect() for them: IncorrectProtocolVersion, AuthFailed, ServerShutdowned and ClientKick. Those names do not line up with the BasicMessageType enum as it stands. The enum has Kicked, not ClientKick, and the other two probably go by UpdateRequired and ServerOnMaintenance there, though that still needs a look. I could add aliases to the enum to match the client, but the enum is the shared contract with the server. So I'll point the client at the enum's own names: UpdateRequired, AuthFailed, ServerOnMaintenance and Kicked.

AuthSuccess is being added to the enum alongside this, and it must not land in the terminal set. Debug, SomebodyLoggedIn and VisibleMessage stay non-terminal too. A connection that simply drops, with no refusal message, should still reconnect. Tests should cover two refusals. An empty device id should produce AuthFailed, and API version "0.0.1" should produce UpdateRequired. In both cases the world goes offline, and after waiting the server has accepted exactly one connection and sent no AuthSuccessMessage. A dropped connection should still lead to a second successful sign-in.